The managed template built from a native fingerprint template gets the finger index for both its finger and its last numeric value, so callers never see the real value the native template stores for that last field. The conversion should carry that value through. The file should also build without the Microsoft.VisualC namespace.

Today the template conversion builds a Managed.AFSSTemplate from the data buffer, the converted user id, the finger index cast to eFingerIndex, and then calls TemplateGetFingerIndex a second time and casts it to uint for the fourth argument. That looks like a copy mistake: the last constructor argument plainly wants a different field of the native template. The one value I can rely on for it is the 32-bit int the native object keeps at byte offset 36 from pTemplate, so I read that directly, the same way other fields in this file are reached by pointer offset. There is probably no accessor for it next to TemplateGetFingerIndex and TemplateGetDataSize; if one turns up, it would be the cleaner choice. The null check on pTemplate stays ahead of the read.

Two small compile fixes go with it. The file no longer needs Microsoft.VisualC, so I drop that using. In GcRootConstruct I turn the nint handle into a void pointer with a direct cast rather than calling ToPointer on it. A test should convert a template whose fourth field differs from its finger index and check that both come through unchanged.